Plain-text queries sent through the SQL helper don't get the full command setup that stored procedures get. And when a query fails, the helper leaves its database connection open. Under sustained errors this can drain the connection pool. The "execute as" variants also try to switch the Windows principal before the connection has been opened. Text and stored-procedure commands should be prepared the same way. Every helper that opens its own connection should close it whether the call succeeds or throws. Impersonation should work when it is given a command whose connection is not yet open.

In both `setupCommand` overloads, the block that assigns `cmd.CommandText` and `cmd.CommandType` hangs off an `else if` for `CommandType.StoredProcedure`. That makes it exclusive with the branch just before it, which builds a fresh `SqlCommand` with `CommandTimeout = 0`. Whenever that first branch runs, the rest of the setup is skipped. For text commands that probably means the command type and, as far as I can tell, the parameter handling that follows are never applied. The fix is to make the second check a separate `if` that covers both `CommandType.Text` and `CommandType.StoredProcedure`. Then both kinds of command go through the same preparation whether or not the first branch ran. I still need to look at what the first branch's condition is, to confirm that running both blocks in sequence makes sense in every case.

The second problem is connection lifetime. Each string-based helper calls `setupCommand`, which hands back a command with its own connection. The helper then runs the query and calls `cmd.Connection.Close()` as a plain following statement. If the query throws, the close never happens and the connection leaks. This affects `ExecuteDataset` in both forms, `ExecuteDataTable`, `ExecuteNonQueryAs` and `ExecuteScalarAs`. I'll wrap the work in try/finally so the close runs on every path. I'm choosing that over wrapping the connection in a `using`, because the existing code's intent is "close", and these helpers don't own anything else that needs disposing. In the dataset helpers, `cmd.Parameters.Clear()` moves inside the try and the close moves into the finally. Closing after `Fill` is fine even though the adapter may have opened and closed the connection itself, since `Close` on a closed connection is harmless.

The reader case is different and can't use a finally. On success the caller owns the open connection through the reader, because `CommandBehavior.CloseConnection` ties the two together. So I'll close the connection only in a catch that rethrows. That covers the case where `ExecuteReader` itself throws and no reader exists to close it. Failures after the reader is created, such as the loop over output parameters, are not covered by this catch. They still need a look to decide whether the reader should be closed there too.

In `ExecuteNonQueryAs(SqlCommand, string)`, `ExecuteAs` runs against `aCommand.Connection` before the state check that opens it. Coming from the string overload, the connection is probably still closed at that point, so the impersonation step either fails or has nothing to act on. I'll swap the order so the connection is opened first and then switched to the principal. I should check whether `ExecuteScalarAs(SqlCommand, string)` has the same ordering problem. Its body needs a look before I assume it is correct.

One edge case is callers who pass their own command into the `SqlCommand` overloads. Those overloads don't close the connection, and I'm leaving that alone because the caller owns it. Another is an empty or null `windowsPrincipal`, which should keep skipping `ExecuteAs` exactly as before. The catch-and-rethrow uses a bare `throw`, so the original stack trace is preserved.

Tests should pin down several behaviours. A text query with parameters should reach the server with those parameters bound. A failing query through each string helper should leave the connection closed, which can be checked by pool exhaustion not occurring after many failures. A failing `ExecuteReader` should close its connection. `ExecuteNonQueryAs` with a principal should succeed when handed a command whose connection starts closed.